When a customer or supplier is saved, each selected type in listTipo is written to ForcliTipo as its display text, such as "Cliente", not as its numeric type code. The TipoForcli column should hold the code, so that saved types match the type table.

Right now, saving the record first runs Exclusao to clear the ForcliTipo rows for this Forcli. It then loops over listTipo, and for each selected index it adds TipoForcli as listTipo.Items[i].ToString(), passed with false. The result is that the display name goes into a column that should hold an integer code. There is already a parallel array, fTipoForcliVetor, which probably holds the code for each list entry in the same order as the items. So the fix is to look up fTipoForcliVetor[i], convert it with Funcoes.CInt, and add it as a plain numeric value. I'd rather do that than parse or reverse-map the display text. This depends on fTipoForcliVetor being filled in step with listTipo, which I still need to check where the list is loaded.

I also need to update the comment above the loop so it no longer says the display name is stored. For the test, the F7 quick-customer flow should read TipoForcli back from ForcliTipo for the new customer's Forcli and check that it equals 1. That is the code for Cliente, the first type listed.